The fee for rejoining a sect keeps doubling for every recorded leave. With enough leaves the number overflows and the fee comes out wrong, possibly negative or zero, instead of staying at its 100000 cap. The fee should stay at 100000 however many times the player has left.

ShowMoneyNumToJoinMenpai_1 starts money at 1000 and doubles it once per playerData.leaveMenpai_1, with no upper bound inside the loop. The comment says the fee is capped at 100000, so there is presumably a clamp further down. But the int wraps once the leave count gets high enough, so that clamp sees a garbage value. A huge count also makes the loop run that many times for nothing. Clamping afterwards can't fix a value that has already wrapped, and using a long only delays the overflow.

I'll add the condition money <= 100000 to the loop so it stops doubling once the fee passes the cap. The largest value it can reach is then 128000, and the later clamp can bring that to 100000. Counts 0 to 6 give the same results as before. I'll reword the comment to match. Tests should check 0, 6, 7 and a very large leave count, and expect 100000 for the last two.